In PSTWriter, the parameter of CheckIfFolderMatches called OutlookFolderName actually holds an RDOFolder object, not a name. That misleads readers and the doc comment. The parameter should be named for what it is, with no change in behaviour.

CheckIfFolderMatches takes an RDOFolder and a string. It reads the folder's Name and compares it to FolderToCheck without regard to case, using ToLower on both. The first parameter is called OutlookFolderName, which suggests a string. Inside the method the body then reads OutlookFolderName.Name, which is confusing. The XML doc param tag uses the same misleading name. I'll rename the parameter to OutlookFolder and update both the param tag and the one use in the body so they agree. If the param tag were left behind, the compiler would likely warn about a mismatched XML comment.

The parameter is private and positional, so callers that pass it by position are unaffected. I'd still check for any call site that uses a named argument with the old name. Logic, return values and the try block stay as they are, including NoInlining. No new test is needed beyond confirming that existing folder-matching behaviour still passes and the build is clean.